The decline listing picks the wrong records. Residents whose per-item decline values exceed 1 are left out, while those with no such decline are listed. Only real declines should appear, and the exclusion for cases with both bAdlImprBed1 and bAdlImprBed5 set must still apply.

Right now the listing condition negates one big OR. That OR covers every listDown_* value being greater than 1, and the term bAdlImprBed1 && bAdlImprBed5 is folded into the same OR. The block therefore runs only when no item value exceeds 1 and the two bed flags are not both set. That is the opposite of what the comment inside the block says, which is that a record is listed only on a real fall. The cause is that the negation covers the item checks as well as the bed-flag exclusion.

I am moving the negation so it covers only the bed-flag pair. The item checks become a plain OR, combined with "and not both bed flags." The exclusion keeps its meaning and the item test is no longer flipped. I leave the nested parentheses alone to keep the change small. Tests should cover three cases. A single item over 1 gets listed. Every item at 1 or below does not. Both bed flags set suppresses the listing even when an item exceeds 1.